In the two DAQ status helpers, the local variable that holds the single board fetched for an operant box is named as if it were a collection of instances. This misleads readers. It should be renamed to reflect that it is one board, with no change in behaviour.

IsDaqInputOutputRunning and IsDaqConnected both look up EventAggregatorPhys.daqManager.DaqInstancesInUse at operantBoxIndex. Each returns false for a null entry. Otherwise the first returns the board's IsInputOrOutputConnected and the second returns its IsInputConnected. The local is called daqInstances, but it is typed ADBoard and holds one element, not the collection. A reader could think the null check or the property read applies to every board. Renaming it to board removes that confusion.

I considered inlining the lookup. That would mean indexing twice or adding a null-conditional, and it changes the shape of the check more than the fix needs. A plain rename keeps the null guard and the short-circuit order exactly as they are. Nothing outside these two methods refers to the local, so no callers need updating. Tests of both helpers, for a null slot and for connected and disconnected boards, should still pass unchanged, which confirms the behaviour is the same.